When a picture is taken out of every collection in BrowseForm, its tile in the main window should lose its collection mark. Today a tile that was added to several collections still keeps a mark afterwards, so it looks as if the picture is still collected.

DisableMatchingControls walks each panel's tiles. For every tile whose Tag matches one of the returned codes (compared case-insensitively), it calls RemoveByKey with the key from ResourceLookup.GetString(7476). RemoveByKey takes away only the first child with that key. A tile gets one marker child for each collection it was added to, so a tile that was in two or more collections keeps the rest of its marks. That is the bug.

The fix is to keep removing while ContainsKey still finds that key, so every mark goes. I'm not changing how the marks are added, because one mark per collection is probably what other code expects. Checking ContainsKey first also covers a tile with no mark at all: nothing is removed and there is no error. The XML comment needs to say that a tile can carry several marks. A test should add one picture to two collections, remove it from both, and then check that its tile has no child under that key.